Several test classes each keep their own private copy of the same small helpers: walking a form's controls, pumping messages until a condition holds, building a SQL connection, and closing message boxes. The copies have started to drift. Tests should share one definition of each, so fixes land once.

In this test class, a private Descendants walks the control tree starting with the control itself. It finds the DataGridView whose BindingSource wraps a List of TableModel. Other classes keep near-identical private All, Until, Conn and ClosingMessageBoxes helpers. Conn already differs: one version always sets the database, another never does. That is the drift I want gone. SharedHost is already the static place every test starts from, so I'll put the helpers there. Each class then gets them through a using static import, and call sites keep their short names. I'd rather do that than add a base class, because these test classes only need the static helpers.

One edge case is that All, unlike Descendants, skips the root control. Here the root is the form, and a form is never a DataGridView, so the grid lookup is unaffected. Conn needs an optional database so both old call shapes still compile. Afterwards the existing tests should run unchanged, and the classes left unshown still need a check for leftover private copies.